Text bindings that read a field from an event show nothing when the field is a long or a short. The value should be written like an int, using the same format and offset. A misspelled event name should also produce a clear log message rather than a crash.

In Handler, TextBindingOnEventComponent reads the field through reflection and formats it only when the boxed value is int, float, or another type it already checks. A boxed short or long is never int, so the text keeps its old value. Adding a long branch that mirrors the int branch fixes that. A short I widen to int first, so it goes through the existing int path and I avoid one more near-identical branch. Since NumberAdd is added to a long, the sum stays long and large values like 12345678901 are not truncated. TextUpdateOnEventComponent and TextUpdateOnScreenChange get the same treatment, so all three components format values the same way.

Check currently calls GetField on whatever System.Type.GetType returns, and that is null when the event name is unknown. I log the bad name and return false. A test should cover three things: a long property renders in full, the format string is applied, and a component with an unknown event name does not stop later components from receiving their events.